When a service replies with content present but an empty or whitespace-only body, for example a successful call that returns nothing, the HTTP service's deserialize step throws from the JSON serializer. It should instead yield the default result (null for the class-constrained callers), as it already does when there is no content.

Right now, if `responseMessage.Content` is non-null, I hand `ReadAsStreamAsync()` straight to `JsonSerializer.Deserialize<T>`. Only a null `Content` gives `default`. An empty stream is not valid JSON, so the serializer throws. The comment even records this as the current behaviour. I have to know whether the body is blank before I parse it, and a stream gives me no cheap way to tell. So I read the body with `ReadAsStringAsync`, check it with `string.IsNullOrWhiteSpace`, and deserialize from the string only when it has content. The options stay as they are: case-insensitive names and named floating-point literals. A literal JSON `null` still comes back as null.

The other HTTP service classes have the same pattern. `Deserialize<T>` and `SoterreHttpService` both need the same whitespace guard, and the doc comment in the first one needs updating. Tests should cover these cases: null content, empty and whitespace-only bodies giving default, a valid body parsing as before, and malformed non-blank JSON still throwing.